In the data-inventory management form, choosing a year for a pharmacy tab while a month is selected in its month list goes wrong. The year radio button ends up checked, but the months that belong to that year end up unchecked, so the user's choice is lost. Choosing a year should leave the year radio checked together with that year's months, for example "2026 Oktober".

Today the handler that reacts to a year or month choice first looks at the CheckedListBoxControl. When it has a selected index, the handler walks its items and checks every entry whose text contains the chosen key. Only after that does it loop over the controls and call setControlStatus to check the radio button named "jahrSelct" plus the selected tab page's name. Checking that radio fires its CheckedChanged handler, and that handler clears all months again. So the boxes that were just checked are wiped out. The fix is to reorder the steps: check the radio first, then check the matching months. I prefer that to changing the radio's CheckedChanged handler. That handler probably has a reason to clear the months when the user switches modes by hand, and keeping its behaviour limits the change to this one call site.

A test should pin down the result the user sees. It opens the form, selects the APO_NAME tab, and sets the month list's SelectedIndex to 0 so the branch is taken. Then it picks "2026" in the year combo. It should assert that the jahrSelct radio is checked and that the only checked item is "2026 Oktober".